The session cookie detector's name pattern puts its anchors only on the first and last alternatives. Middle entries such as "FedAuth" therefore match any cookie name that contains them. Every listed name should match only in full, so that unrelated cookies are not flagged as session cookies.

ValueFactory builds a regex by starting with "^", appending alternatives joined by "|" (the configured session cookie name, probably FedAuth, and finally __RequestVerificationToken_.*), and ending with "$". Alternation has the lowest precedence, so "^" binds only to the first branch and "$" only to the last. The middle branches are unanchored. The existing comment even says so: "FedAuth" matches any name containing it. The fix is to open with "^(?:" and close with ")$". The non-capturing group puts both anchors around the whole alternation without adding a capture group. The alternative would be to anchor each branch separately, which is more error-prone because branches are appended conditionally.

The stale comment has to be replaced. The same pattern-building exists in the other detectors in the product and framework namespaces, and those need the same fix. Tests should pin down three things: "FedAuth2" and "xFedAuth" do not match; exact names still match; __RequestVerificationToken_abc still matches. A test with an empty session cookie name also still needs a look.